The popup code uses vague or misleading local names: a bare `obj` for the spawned popup-system manager, `temp_popupPrefab` for a pooled popup, and `prefab` for what is really a fresh instance. Rename them to say what they hold. Behaviour must not change.

The lazy accessor looks for an existing `PopupPrefabManager` in the scene. If none exists, it instantiates the `POPUP_SYSTEM` global prefab and takes the component from it. The clone sits in `obj` behind an explicit `(GameObject)` cast. I'm renaming it to `managerObject`. I'm also dropping the cast, because `GetGlobalPrefabByType` probably returns a `GameObject`, which makes the typed `Instantiate` overload return one as well. I still need to check that return type. If it turns out to be a plain `Object`, the cast has to stay or the code won't compile. In `GetPopupBaseByType`, `temp_popupPrefab` becomes `pooledPopup`, and `prefab` becomes `popupObject`, since it holds an instance and not the asset.

None of this should change behaviour. A missing resource or a missing `PopupBase` still throws as before. The checks that matter are that the project compiles, that the manager is still found or created and renamed, and that pooled popups are still returned first. Existing popup tests should pass unchanged.